The floor-band code in the detailed massing class declares a local that only copies `minZ` before it is passed to `BuildFloorBands`. Readers take it for a separate base elevation. Remove this redundant alias, along with similar ones in the facade operations, without changing behaviour.

Today the method clones the floor system and sets `DefaultFloorHeight` to `standardStoreyHeight`. It then declares `baseZ = minZ` and never changes it. Both `BuildFloorBands` calls, the initial pass and the final return, receive `baseZ` as the base elevation, while `totalHeight` is computed from `minZ` directly. Because the same value shows up under two names, a reader may think the bands could start somewhere other than `minZ`. The simplest fix is to pass `minZ` straight to both calls and drop the local. I won't rename anything or add a parameter, since nothing reassigns the alias.

The same cleanup fits the facade operations: `divideDistance` only copies `spacing`, `local` is the same curve as `d`, and `rawDefinitionKey` is copied straight into `definitionKey`. Behaviour must not change. A test should confirm that the floor bands for a given `minZ`/`maxZ` keep the same elevations, including the double-height lobby and podium cases.